Several entity classes have foreign-key setters that look up the parent losing the row and the parent gaining it before writing the new key. They then raise change notifications on both parents' child collections. In this file, the ScheduleItemId, LoginId and CompanyId setters hold those two parents in variables named `entity0` and `entity1`, and the comments have to explain which is which. Sibling files use other names for the same roles. I want each setter to say plainly which parent is the old one and which is the new one. Behaviour must not change.

Each of the three setters in this file follows the same shape. It checks that the key is really changing. While the old key is still in the field, it asks the DomainContext for the parent entity matching that old key, and then for the parent matching the incoming value. Either lookup is null when the entity is detached or nothing with that key is loaded. The setter then raises "changing" for its own navigation property and for the child collection on each non-null parent. It writes the field, and finally raises the matching "changed" notices in the same order. The collections involved are ScheduleItemSubContractors for the schedule item parent and Sessions for the login and company parents.

The logic is sound. The problem is that the two locals are called `entity0` and `entity1`. Nothing in those names says the first is the parent being left and the second is the parent being joined. The ScheduleItemId comment has to spell that mapping out ("entity0 is the schedule item losing this row and entity1 the one gaining it"). The distinction matters because only the first lookup depends on reading the field before it is overwritten. Anyone reordering these lines needs to see that at a glance. The same pattern appears in other entity files under yet other names: `relatedEntity`/`relatedEntity1`, `entity`/`entity2`, `parent0`/`parent1`. A reader moving between them has to re-derive the roles each time.

I am going to rename the pair to `oldParent` and `newParent` everywhere the pattern occurs. That covers this file's three setters and the sibling files for ApplicationErrors, JobServiceReportTasks, the note attachment collections and PriceGroupId, plus whatever else still uses the old names. The repetition invites pulling the whole dance into a shared helper on the base entity class. But the copies differ in style: some use explicit null checks and some use `?.`, and one casts with `as Entity`. A helper would change the call structure in many files at once. A pure rename keeps every call site and every notification exactly where it is, so the review reduces to checking identifiers.

Behaviour has to stay identical. The lookups still happen before the field write. The null guards stay as they are. The order of notices stays: own properties first, then the old parent, then the new parent, for both changing and changed. The cases I want to keep intact are the detached entity, where both parents are null and only the entity's own notices fire, and a key with no loaded match, where that one parent is simply skipped. I am not touching the comparison guards at the top of the setters, including the nullable comparison in the error entity.

The comments have to move with the names. The ScheduleItemId comment explicitly names `entity0` and `entity1`, so it needs to refer to `oldParent` and `newParent` or it will describe variables that no longer exist. The other comments talk in terms of "old and new" already, so they read correctly once the names match. I also need to make sure no stray reference to an old name is left in any setter. The compiler will catch that, but a comment mentioning an old name would not be caught.

Since nothing functional changes, existing tests should pass unchanged. A test worth having, if none exists, moves a child row from one loaded parent to another. It should assert that each parent receives a changing notice for its collection before the key is written and a changed notice after. It should also assert that the old parent's notice comes before the new parent's. A second case would set the key on a detached entity and confirm that no parent notices fire.